The query-building and adapter-compilation code in the media server carries sloppy local names. There is a misspelled `hasConditon` flag, a loop variable `Itype` that shadows the casing of a type name, an awkward `BaseFieldAttribute_atts` array, a cryptic `quaslDLLLoc` string, and an `itfs` array that is filled but never read. These make the code harder to read and invite mistakes during later edits. Clean these names up and drop the dead local so the code reads clearly. The generated SQL, the name mappings and the compiled adapter must behave exactly as they do now.

The SQL builder computes a flag for whether `Condition` is non-empty. The flag is named `hasConditon`, and the misspelling repeats at every use: deciding whether to emit "WHERE ", appending the condition, and inserting " AND " before the extended condition. Further down, while the name-mapping table is filled, the code calls `type.GetInterfaces()` into `itfs` and then never uses it. It walks `m_ITypes` with a loop variable called `Itype`. For each property carrying a `BaseFieldAttribute`, it stores that attribute's column name in `m_MappedNames` under two keys, className.interface.property and className.property, using an array named `BaseFieldAttribute_atts`. When compiling the adapter, it passes the current assembly's location as a reference under the name `quaslDLLLoc`, which is unclear.

None of this is a functional bug. The problem is readability, plus the small cost of an interface lookup whose result is thrown away. I'll rename the locals to plain descriptive names: `hasCondition`, `interfaceType`, `fieldAtts` and `assemblyLocation`. I'll delete the unused `GetInterfaces()` call outright rather than make it feed the loop, because the loop already resolves each interface by name through `GetInterface`. Switching to the array would change the lookup semantics.

Every rename has to reach all of its uses. That matters most for the condition flag, because the WHERE/AND logic depends on it being evaluated identically in three places. The conditional expressions themselves stay as they are. The same goes for the mapped-name key formats, the reference list ("System.dll" plus the assembly location) and the "CompiledAdapter" name. Related tidying elsewhere is of the same kind: dropping a redundant cast when assigning `DisplayName`, and removing no-op `(FileAttributes)` casts.

Behaviour should be unchanged, so the tests should pin the existing output. That means the SELECT text for no condition, only `Condition`, only `ExtendedCondition`, and both (the last joined with " AND "). It also means the `m_MappedNames` entries produced for a type implementing one of `m_ITypes`, and that the adapter still compiles against the current assembly.